Every projection mesh builder (the sphere and the two octahedral-style layouts) currently builds the same vertex/uv grid by hand before handing it to the shared grid mesh helper. Each copy repeats the nested row/column loops, the per-cell uv computation and the list setup, so the layouts can quietly drift apart in how they walk the frame. I want the grid walk and uv assignment to live in one place, with each projection only describing where a point of the frame lands on the sphere. The resulting meshes must stay the same.

Today CreateSphere and the two subclass CreateMesh overrides each allocate vertex and uv lists and loop i from 0 to rows and j from 0 to columns, inclusive. They compute a normalized grid coordinate, push a position and that same coordinate as uv, and then call CreateGridMesh with the lists plus the counts. CreateGridMesh only builds the triangles, two per cell, wound inward. The loop is identical everywhere and only the position formula differs. The sphere computes uv inline as j/lonSegments, i/latSegments rather than through a local t, but it is the same value.

I'll make CreateGridMesh own the loop and take a System.Func<Vector2, Vector3> that maps the grid coordinate t to a position. uv becomes t itself. This matches the existing convention, since all three callers already use t as uv. Keeping the lists as parameters and adding a helper that fills them would leave the duplication half in place. A callback keeps each projection down to its formula, and it ties vertex order to the order the triangle indexing expects, row-major with columns + 1 per row. The sphere's lat now comes from t.y and lon from t.x, which equals the old i/latSegments and j/lonSegments.

The two subclasses no longer need System.Collections.Generic, so that using goes away. The octahedral fold inside the lambda reassigns x and z, which it can because they are lambda locals. A test should compare vertex positions, uv and triangle arrays for each mesh against the old output, including the edge rows where t reaches exactly 0 and 1. It should also check that the vertex count is (columns + 1) × (rows + 1).